At present the Warehouse and Wormhole states are registered with no content. A player who finishes onboarding lands in an empty warehouse and cannot fit modules, buy parts, see stats or press Start. Leaving for a race through the wormhole also does nothing. Both states need their full scenes built, so the warehouse-to-wormhole-to-race flow can be played and tested end to end.

In the scene setup, most states pass a builder alongside their name: Stage, Showroom and Loading do this. State_Warehouse and State_Wormhole pass only the name, so they probably come up empty. I want to follow the same pattern and give each a builder, Warehouse and Wormhole. These live in a new partial of Scene, which fills statePrefabs with an ObjectManager holding the hovercraft, parts list, dialogs, Start/Back/Home buttons and stat display. It also registers the warehouse backdrop level. Building them in code matches how the other states are constructed, and it beats a special case inside the states themselves.

The wormhole probably renders on its own layer, so I'm naming layer 12 "Wormhole" next to UI2D, UI3D and Face. Whatever camera or object the Wormhole builder sets up should be checked to use that index. Tests should cover a new player fitting the missing FRONT_LEFT module and seeing the shield bar rise. They should confirm Start leads to WORMHOLE with stateToGoTo set to RACE, and that the saved configuration has six modules. They should also check the swap order and dragging, plus buying with enough or too few studs.